The export settings type carries no place for the scene's matchlist file, for whether the 2Points matchlist should replace it after an export, or for the printer that sheets are printed with. It also offers no ready summary of what is being exported. Export step 009 needs all of these to run its work and to write clear log lines.

The settings class already holds the export toggles model3d, sheets, views, clashes and point_cloud, plus the derived views_within_model. Step 009 needs a few more inputs. It needs the scene's matchlist path and a flag saying whether to swap in the 2Points matchlist after exporting. It also needs the printer name it reads from the file's description, which the CAD's print actions use for sheets. I am adding these as plain settable properties next to the toggles, in the same style. I am not passing them as loose arguments, because the other 009 inputs, such as cad_last_saved_at and night_scene_export on the location type, also live on data objects.

For logging, a read-only exportArgsString formats the five toggles. That keeps every log line identical and saves each caller from building its own string. The new strings default to null, so the 009 code still needs a check that it handles a missing matchlist or printer. A test should pin down the exact text of exportArgsString for a known set of toggles.